The shared helper that every scene uses to drive tool animations has methods named `anim1`, `m1` and `m2`. Nobody reading a scene script can tell from those names what a call does. In scene2, one call starts the hammer or wrench animation, and a later call in the coroutine stops it. Other scripts also use the helper to move an object into place. The sibling helpers already use readable names like `spriteTrue` and `boxTrue`.

I want these helpers to have descriptive names that say they switch an object's animation on, switch it off, or move it. Every scene should use the new names, and nothing should behave differently.

In this scene script, `hammer1Anim` and `hammer2Anim` play the hammer sound, call `anim.scene1_main.anim1("hammer")` and start an iTween ping-pong on the part being struck. The coroutines later call `anim.scene1_main.m2(...)` on "hammer", "hammer2", "Rynch1" and "Rynch2". Those `m2` calls come just after a wait or as the tool slides off to x -10.33, around the time the looping tween is paused and the sound is stopped. The wrench coroutines follow the same pattern: `anim1("Rynch1")` or `anim1("Rynch2")` when the nut starts rocking toward -45, then `m2` when it ends. So `anim1` is clearly "start this object's animation" and `m2` is "stop it", but only someone who has opened the helper class knows that.

The problem is purely naming. The helper's vocabulary grew as numbered placeholders. Other scripts also call `m1(name, ...)` with coordinates to move a tool back, so all three names give no hint of intent. `spriteTrue`, `spritefalse` and `boxTrue` on the same class already use an on/off naming style. I want the animation helpers to match: `animTrue`, `animFalse` and `move`.

I am renaming rather than adding wrappers next to the old methods, or documenting the old names with comments. Aliases would leave two spellings for the same action across scenes, and new code would keep picking up the short ones. Comments would not help at the call sites, which is where the confusion happens. A straight rename also means the compiler flags every caller I miss, because the old names stop existing. I keep the string arguments exactly as they are, since they are GameObject names looked up at runtime.

I must not change behaviour while doing this. In scene2, `hammer2Anim` switches on "hammer", not "hammer2", and the later coroutine switches "hammer2" on and off itself. That stays as it is; this work is a rename, not a fix. In scene13_main there is a local method that is itself called `m1`. It belongs to that class, not the helper, so only the helper call inside it changes and its own name stays. I also need to check whether any of the helper methods are reached by string instead of by a compiled call. Examples would be SendMessage, an iTween OnComplete hash entry, or a UI button event wired up in the inspector. Those references would not fail at compile time and would silently stop working after a rename.

Beyond this file, the helper class itself needs the three renamed methods. Every caller needs updating: scene7's hammer and wrench handlers, the collider script's grinder cuts for tool1 to tool3 (both the on/off calls and the move-back calls), the start-up script that animates "name" and moves "play", the welding script's "falling-flames", and scene13_main's machine lever. There are probably more scene scripts with the same pattern, so a project-wide search for the old names is the check that I have them all.

For verification, a clean compile with no remaining references to the old names is the first gate. Then a play-through of scene2 should show the same sequence as before. Tapping the first button starts the hammer animation and the bobbing of item_3. After two seconds the hammer animation stops and the tween pauses. The second hammer and both wrench steps likewise start and stop their animations at the same moments, with the buttons coming back as they do now.